Loading a mix of local and network avatar assets hands back an incomplete result list, because the final callback fires before the local and network loads have added their entries. A single asset path that matches no known file type, or points to a missing file, never calls back at all. Callers need complete results, and they need a callback every time.

Right now the combining step calls Promise.all with only a callback and no promises. So it invokes callback with resultList straight away, while p_Local and p_NetWork are still filling that shared list. The fix is to pass p_Local and p_NetWork into that same Promise.all. Then the callback runs only after both have finished and added their entries. The join already exists, so I'd rather feed it the promises it should wait on than add a counter or a second layer of callbacks. I still need to check that Promise.all handles a promise that resolves before the join is created, since p_NetWork.Start runs first.

In the single-asset loader, the if/else-if chain chooses a branch by substring and File.Exists. When no branch matches, the method falls through and CBforReload is never called, so anything waiting on it hangs. I'll add a final else that logs the failure and calls CBforReload(null), the same way the catch path already reports errors. The comments describing both behaviours need updating too. A test should cover two things: the combined callback sees both local and network entries, and an unknown extension or a missing file still gets a null callback.